Building the menu scene makes a fresh set of four avatar preview prefabs each time the NIMS object is configured. The avatars should be created once, together with the other menu resources, so every use shares the same objects and no duplicate prefabs pile up.

Today MenuAvatars() builds a new four-element array on every call, calling Host.Prefab("Avatar" + i) for each slot, and the scene setup assigns the result to nims.avatars. If setup runs more than once, each run makes a new set of prefab objects. These also live apart from RegisterMenuResources, where the UI textures and the corbel font are registered, even though they are menu resources too. I am moving the avatar creation into RegisterMenuResources, keeping the result in a static menuAvatars field, and pointing nims.avatars at that field. I choose this over caching lazily inside MenuAvatars() because it keeps all menu resource setup in one place.

The cost is an ordering dependency. RegisterMenuResources must run before the nims block, or nims.avatars is null. I still need to check that call order. A test should check that nims.avatars has four entries named Avatar0 through Avatar3. It should also check that repeated setup hands back the same instances, which fast login relies on when it selects Fireman3 and PoliceSWAT.